The config screen's layout and drawing code, and a few related spots in the game, are full of casts that do nothing: ints cast to double before being multiplied by a double, ints cast to float before being passed to DrawString, a ToString on something that is already a string, and enum values wrapped in casts. They make simple percentage-based layout hard to read and review. Please remove this noise so each line states only its intent, without changing where anything lands on screen or how any value is computed.

In the config screen, every layout number comes from the form size times a fraction. Row starts are at Height times 0.3, each row is Height times 0.1458 tall, the margin is Width times 0.03, the profile icon side is Width times 0.0525, and Close sits at Height times 0.8833. Each product is written as (double)base.FormDimensions.Height or (double)base.FormDimensions.Width times the fraction and then passed to Maths.ParseInt. The left side is an int and the fraction is a double literal, so C# already widens the int to double before multiplying. The explicit cast adds nothing. Likewise, Draw passes (float)(Width - _marge) and (float)this._values[...] to g.DrawString. Those are int expressions, the _values entries are filled from the int parseInt, and int converts implicitly to float for the x/y overload. So those casts are redundant too.

I'll drop the casts and leave every expression otherwise as it is. An alternative would be to pull the fractions into named helpers or to switch the layout to floats. That would change structure and risk moving rounding points, and the goal here is only readability with identical behaviour. Keeping Maths.ParseInt around the same double product means the rounding is unchanged. Keeping int arguments to DrawString means overload resolution still lands on the float x/y overload with a StringFormat, because there is no competing int one for that argument list.

The same cleanup goes into the related files. The highscores screen gets the same double and float cast removal. In the resource-prefix helper, Name.ToString() is dropped because Name is already a string. In the hand scoring, (ScoreTypes)(int)Hand.HandType(score) becomes a single cast. In the AI decision code, the Level ternaries are written directly with Level values instead of casting ints. Two of these need real care rather than mechanical removal. First, the highscore filter changes from GetCustomField("type").ToString().Equals(type) to GetCustomField("type").Equals(type). That is only equivalent if the stored field is actually a string at runtime. I should check what GetCustomField returns and what gets stored under "type", because a boxed non-string would stop matching. Second, playerdescission currently casts the literals 0, 2 and 1. Rewriting them as Level.Low, Level.High and Level.Medium is only faithful if the Level enum really has those numeric values, so I'll confirm the enum declaration before relying on it.

For edge cases, zero or odd form sizes behave exactly as before, since the arithmetic is identical. The enum casts depend only on the underlying values matching, which the existing comment about ScoreTypes already assumes.

A test should pin down the layout numbers that the comments state. At width 800 the margin is 24 and the icon is 42 px square. At height 480 the first row starts at 144. The DrawString calls should still right-align values at Width minus the margin on each row's top y. On the logic side, a test should check that highscore filtering by type still returns the same entries. Another should check that the Level decisions for chance above 0.75, below 0.30 and in between map to the same enum members they did before.